Other code needs to find every NX5001 module in the current project, and today there is nothing for that. It should work for every version of the module and follow the project as devices are added or removed, so callers never work from a stale list.

The NX5001 module class today only reports its data type, `DeviceData.Modules.NX5001Data`, and offers no way to find matching devices in the project. Every version's identification contains "5001", so matching on that substring covers them all. Matching an exact id would break each time a new version appears. Rather than walk the project tree once and get a snapshot, I want a buffer from `AP.Deps.DeviceManager.CreateDeviceBuffer`, which the device manager probably keeps current as devices change. The filter has to check `IsDevice` and cast `info.Object` to `IDeviceObject` before it reads `DeviceIdentification.Id`, so non-device objects never get there.

I take the substring as a parameter and expose the constant, so callers can reuse the helper with other text. The callers that use the buffer live elsewhere and still need a look. A test should check that a device whose id contains "5001" is matched, that a non-device object is skipped, and that a device with a different id is left out. If the buffer really stays current, the test should also check that a device added later shows up.